The interop code spells out names it doesn't need to, such as System.IntPtr.Zero where IntPtr is already in scope and fully qualified Melviren.HDF5.Interop types inside that same namespace. This inconsistency makes the P/Invoke code noisier to read. Simplify these names without changing any behaviour.

This method loads the HDF5 library through PInvokeUtility.LoadLibrary, checks the module handle against System.IntPtr.Zero, and later checks nativeTypeAddress the same way before Marshal.ReadInt32 reads the type id. Elsewhere in the method the plain IntPtr spelling is already used, for example in the declaration of moduleHandle. So the System prefix adds only noise. The same pattern shows up across the interop namespace: H5Iget_name, H5Literate, BitConverterExt's UTF8Encoding, and the H5R Open switch that qualifies its own namespace's types. I'll shorten them all together so the files read alike.

This is purely a change of spelling. IntPtr already resolves to System.IntPtr here, so both null comparisons behave as before. The order of reading the address before FreeLibrary stays untouched, and so does the -1 fallback. Beyond a build, no new test is needed. The existing tests that fetch native type ids should still pass unchanged, including the ones for unmapped types that return -1. In the other files, UTF8Encoding still needs a using for System.Text, which is probably already present, so I'll confirm it compiles.